The alarm popup test checks only that Cancel leaves the alarm unchanged. It does not check that the popup opens at the screen's top-left corner or that it shows the alarm's stored lines. A regression in where the popup sits or in what it displays would go unnoticed. The test should pin both down.

Right now the popup test stores alarm 3 for 23:59 every day and runs GAlarmReload.exe. It checks that a notification points at GAlarmScreen.exe with id 3, then opens PopupForm for "3" and clicks pictActive and pictCancel. Nothing looks at the form itself. The other form tests now assert Point.Empty as the location of dialogs and of the ring screen, so the popup should be held to the same rule.

I'll store PluginAlarmLine "23:59" and PluginSecondLine "every day" for alarm 3 through Suite.Set before the reload. Inside the run, I read run.Form.Location on the form's own thread via ProgramRun.On, because the form's message loop runs beside the test. I'll assert it equals Point.Empty. I'll also assert that "every day" appears among the texts of the form's top-level controls. That check only looks one level deep, which should be fine if the label sits directly on the form. That still needs a look. The Cancel path stays as it is.